The importer service does not get the import persister it needs when it is resolved from the container. The current container setup around it appears unable to supply it. Resolving the importer should reliably produce a service wired with the import-specific persister, so imports actually run.

Today the module has a conditional open-generic binding that maps IDbItemPersister<> to IImportPersister<>, active only when the target is injected exactly into IImporterService<>. There are two problems. The target type is an interface, which the container cannot construct. The condition names the service interface, while the object actually being built is probably the concrete ImporterService<>, so an exact-match check against the interface likely never fires. According to the intended comment, the importer takes an IImportPersister<>, so routing IDbItemPersister<> through a condition is the wrong shape anyway.

Rather than fix the condition, for example by pointing it at ImporterService<>, I bind IImportPersister<> directly to ImportPersister<>. That is unconditional and matches what the importer asks for. I still need to confirm that ImporterService<>'s constructor really takes IImportPersister<> and that ImportPersister<>'s own dependencies resolve. A test should resolve IImporterService<> for a concrete item type and assert that its persister is an ImportPersister<>. It should also check that ordinary IDbItemPersister<> resolutions still get the general binding.